The metric drill-down code no longer builds. Part of a refactor was left half done. The metric path calls helpers under names and argument orders that do not match their current signatures. Calls to the notification helper use parameter names it does not take. A stray second definition of the drill-down context and an unused template resolver sit beside it. Other members are referenced that are not defined. The add-in needs to build again, and metric drill-downs, the permission-denied notice and the generic build-error notice should behave as they were meant to.

The handler drills into a metric in two places. Right now it calls ResolveMetricTargetInputsAsync and GetMetricDrillDownModels, and the second is given (context, drillDownContext, dtm, analytics). The metric model method that actually exists is GetMetricDrillDownModel(ActionContext, DrillDownDataWidget, DrillDownContext, AnalyticsData). So the first fix is the name, and the second is swapping dtm and drillDownContext into that order. The resolve step should call ResolveMetricsContextAsync. That method probably is the live one, but I still need to confirm it exists and takes just the context. The NotifyOrThrow calls pass log: and okText:. The helper's parameters are probably isError and okButtonCaption, so the 405 denial passes isError: false with "Close", and the build failure passes isError: true.

Nearby there are more loose ends. A public struct DrillDownContext sits at the bottom of the data file with only SelectedTemplateId, MetricLevel and MetricOperands. This handler also sets SelectedTemplateName, so that copy is stale and clashes with the real type. I'm deleting it rather than growing it. ResolveTemplatesAsync has no caller once the metric path uses the resolve method above, so it goes as well.

A few other pieces need to line up. OnTryChooseMetricDrillTarget is called but never declared, so it needs a protected virtual version that returns true and keeps the metric's own level. RenameAndOrderColumns should take an optional template. The data helpers should accept ICallContext rather than ActionContext. There is no runtime logic to pin down beyond a clean build. A quick test should confirm that a 405 still shows the denial message with a Close button and no error, and that a metric drill still fills its tabs.